In the client order's grid of cars there is no way to choose the base ("Stredisko") of a car. The client offer grid already has an editable "Stredisko" column: a look-up that shows base names and stores the chosen base's id. Orders should offer the same choice, looking and behaving exactly as in the offer, so staff can set or change a car's base while editing an order. Only the readable look-up column should appear in either grid, never a raw base id next to it. The offer grid must keep working as before.

The offer grid builds its "Stredisko" support in two places. The constructor creates `ce`, a `RepositoryItemLookUpEdit` whose value member is "Value" and display member is "Caption". It allows null input, uses empty null text, has a single Caption column and no header. Later, when the view is set up, a new `GridColumn` on "BaseId" gets that editor, after `ce.DataSource = Bases` has been assigned; the comment there says Bases has to be filled before that point. Both pieces are local to this control. The order grid needs the same column, and copying about twenty lines into it would let the two grids drift apart.

I am moving both into internal static helpers on the offer grid control. `BaseLookUp()` returns a configured look-up. `AddBaseColumn(view, ce)` adds the editable column to a given `GridView`. I am not making a shared base class or a separate utility type, because the two grids have different base types and events, and the shared part is only this column. The order control can then keep its own `Bases` list and `ce`, set the data source, and call the helper, which keeps the ordering rule "fill Bases, then assign DataSource" in the caller. I also want the helper to hide the bound "BaseId" column. When the view creates columns from the item type, that column probably shows the raw id beside the look-up. This changes the offer grid as well, so I need to confirm its bound column really is named "BaseId". If it is absent, the indexer likely returns null and the helper would throw, so any caller must have a populated column set by the time it runs. In both grids the call comes after the bound columns exist: in the offer grid after the calendar column is added, and in the order grid after the unit column is set up.

One small fix goes along with this. In `riButton_ButtonClick` the cast `sender as ButtonEdit` should name `DevExpress.XtraEditors.ButtonEdit` explicitly. The project has its own `elmeVio.CarRental.Components.ButtonEdit`, and the sender is the grid's in-place DevExpress editor. With the wrong type the `as` cast would give null, and `edit.Properties` would then throw. That makes the delete and detail buttons depend on name resolution.

Outside this file, the order grid control gets its `Bases` field and `ce` from `BaseLookUp()`, adds the column, and hides the internal "OrderCarId" and "CheckProtocolId" columns. The code that loads an order still has to fill `Bases` and save the chosen BaseId. I need to look at that code.

Tests should open an order and, in the cars grid, pick a base by name through the "Stredisko" look-up. They should check that the order item's BaseId changes to the matching value and survives a save. They should also check that no second BaseId column is visible in either grid. The offer grid's delete and detail buttons, and the order grid's protocol buttons, should still react when pressed.